In Init_WMI, the capability word read from Global.RW_REG.WMI_122() is kept in a local with the generic name num. Every feature check tests a bit of that word, so the code reads as tests on an anonymous number. The local should say where its value comes from, so the bit checks can be checked against the source. Behaviour must not change at all.

Init_WMI reads one integer from WMI_122 and then sets the feature flags from its bits. _3DHP comes from the mask 4, which also sets it false when that bit is clear, and from bit 19. The other flags are set only when their bit is set: LightBar at bit 12, LOGO at 18, Switch_MSHybrid_DGPU at 20, ESS through the mask 4194304, OC_CPU at 23, OC_MEM at 24 and OC_GPU at 26. Naming the local after its source, wmi122, keeps the link to the WMI query visible at every test. A name that describes its purpose would mean guessing what the word represents. This is the same kind of cleanup as renaming ret to hits elsewhere.

This is a pure rename. Each shift, mask and comparison must stay exactly as it is, including the mixed forms: a mask for bits 2 and 22, shifts for the rest. The local is probably used only inside this method, but I still need to check that nothing else in the method refers to num. No test is really needed beyond a build. If anything pins this down, it would feed a fixed WMI_122 value and check that each flag comes out the same as before.